The well-data grid in Form3D does not reliably come up formatted from its grid template. On a case-sensitive file system the template is never found, so the grid keeps raw column names and unformatted numbers. Resetting to the default grid can probably also fail when the saved template path is the default file itself. The grid should always show the template's headers, such as "NS" with the length unit "(Ft)" beneath it, and values to its decimals. The grid tests should check this, because today they never load a template at all.

The grid tests build Form3D through ShowCurve. That helper sets LENUNIT, clears the project and curve indexes and runs the engine setup. It never sets ApplicationPath or GridTemplateFile, so no grid template is involved. EditedIncRecalculatesTheCurve checks the NS cell's raw value but nothing about how the grid displays it. I want the helper to give the form a real template path, under ApplicationPath in "Grid Template\GridDefault.grd", as Form3D_Load would. I'll set ApplicationPath from the test's base directory with the trailing separator trimmed, so joining it with a leading backslash does not double the separator.

Once the template is loaded in tests, two faults in Form3D show up. The template reader checks FileExists(Myfile.ToUpper). On a case-sensitive file system, the upper-cased path names a file that does not exist. The reader then returns quietly and the grid is never formatted. I'll check the path exactly as given. The default-grid reset copies DefaultGridPath onto the path from GetSetting, which falls back to GridTemplateFile. When both name the same file, File.Copy with overwrite probably throws, and the surrounding Catch swallows the error before FormatGrid runs. Reading the default file's bytes fully before writing them to the target works whether or not the two paths are the same. I'd rather do that than add a special path comparison, which would have to deal with case and separator differences itself.

The test should pin what a user sees, not the data source. The NS column header should be "NS", a line feed, then "(Ft)". Row 2's NS FormattedValue should be "174.09", matching the recalculated value already asserted. I'll assert both as a pair so a failure shows the two together.